The getter that fills in the default database folder keeps its working value in a local called "defaultBakLocation". The name suggests a backup (.bak) file location, but the value is the folder where database files will live. It comes from the Program Files path, from the SQL instance's default data path, or from a "Database" subfolder of the program folder. That mismatch confuses anyone reading or maintaining the installer. The variable should have a name that says what it holds, and the installer's behaviour should not change at all.

When GlobalDatabaseFolder is empty, the DatabaseLocation getter works out a default and stores it back on the GlobalPropertyStore. It starts from ProgramFiles joined with the brand company name, the formal product name and "Database". For an application server setup it then replaces that value. On SQL 2008 it becomes empty. Otherwise it takes GetSqlInstanceDefaultDataPath, uses empty if that returns null or empty, and trims any trailing backslash. For other setups it uses Path.Combine of GlobalProgramFileFolder and "Database". None of these paths is about backup files, so calling the local defaultBakLocation is simply wrong, and a reader could easily think it feeds a restore or backup step.

I'm renaming the local to defaultDatabaseLocation, which matches the DatabaseLocation property and the GlobalDatabaseFolder it ends up in. I'm changing only the name: every assignment, the null check, the TrimEnd and the final assignment to GlobalDatabaseFolder stay exactly as they are. I'll leave logic issues out of this change, such as the initial Program Files value being overwritten on both branches, so the rename can be reviewed at a glance. Because the variable is local to this block, nothing outside the getter refers to it. I still need to search the project for other locals or fields named like "BakLocation" that hold database paths and might deserve the same fix.

No new test is really needed for a pure rename. If there is coverage of this getter, it should still show the same results. That means an empty string for SQL 2008, the instance data path without its trailing backslash for other SQL versions, and the "Database" subfolder of the program folder otherwise. A clean build confirms that no reference was missed.